The private timer field in GameOverGUI that stores when the last map-open click happened is misspelled as "lasctClickTimer". The typo makes the click-debounce logic harder to read and search for. Rename it to the correctly spelled "lastClickTimer" everywhere it is used in this class. The game over screen's behaviour must stay exactly the same.

The field `lasctClickTimer` is a float that starts at 0 and holds the `Time.realtimeSinceStartup` value from the last accepted map-open action. Both `MapOpenCristal` and `MapOpenVideo` return early in two cases: when `progress_open_block` equals 100, or when less than 0.5 seconds have passed since that timestamp. Each method updates the timestamp once its action goes through. The logic is fine. Only the name is wrong, and the typo stands out next to the comment that explains the 0.5 s debounce.

I'm renaming the field to `lastClickTimer` at its declaration, in both guard conditions, and in both assignments. Because the field is private and has no attribute on it, Unity probably isn't serializing it, so the rename shouldn't drop any saved inspector value. Still, I'll check that nothing outside the class uses the old name by reflection or by string. I'm leaving the 0.5 s threshold, the check against 100, and the shared timer between the crystal and video paths exactly as they are. `MapOpenVideoRecive` has a similar typo, but it is a public method that may be wired to an ad callback or a button, so I'm not renaming it here. Nothing new needs a test. Existing behaviour should still hold: a second click within 0.5 s is ignored, and so is any click once progress reaches 100.